Three left-panel file-tree flows misbehave. Deleting maps while a search is active can fail or act on the wrong entries, because it targets entries from the search results and not the real tree shown after search is left. Importing a zip archive that contains no parseable map file never reports back, so the caller waits indefinitely with no error. Uploading a file to the knowledge library after the login check succeeds does not follow the normal upload path for the chosen node. All three should behave consistently and always finish with a clear outcome.

In the delete handler, selected maps are turned into FileTreeNode objects through fileMG.GetTreeNode before the confirmation prompt. Once the user confirms, ExitSearchState(ref _rightClickNode) runs, and the comment there says leaving search reloads the tree and re-resolves _rightClickNode against the full tree. The nodes already collected in deleteNodes come from the search-state tree, so the delete probably works on stale objects. needSetDefaultFileAfterDelete has to stay where it is, since its comment says it must run while the current map's parent chain still exists. Only the lookup moves: I will resolve the nodes right after ExitSearchState, inside the confirmed branch, using the same null check. A side effect is that a cancelled delete no longer does the lookups at all.

In the zip import, the callback fires only when an unzipped file with "json" in its path parses or throws. An archive with no such entry, or with an empty files list, leaves the callback never called, so the caller probably keeps a loading state forever. I considered restructuring the loop, but a local called flag set just before each existing invoke is the smallest fix. After the loop, if it is still false, I invoke callback(false, null). The outer catch keeps its own behaviour. One quirk stays as it is: several json files can still trigger the callback more than once.

For the upload after login, the code currently starts waitAndUpload on a background task. I will instead set _rightClickNode to treeNode and call item_UploadFileToKnowledgeLib_Click(sender, e) directly. That sends the upload through the same handler as the context menu, on the UI thread we are already on inside the dispatcher callbacks. I still need to check whether waitAndUpload is used anywhere else or can be removed, and whether overwriting _rightClickNode here clashes with a menu that is open at the time.

Tests should cover these cases. Deleting during a search removes the correct nodes from the full tree. A zip with no json entry calls the callback exactly once with false and null. A valid zip still calls it with true and the model, named after the file. A logged-in upload acts on the intended node.